The WebView2 setup code names its user data folder variable `defaultDataDir`. That name is misleading, because the folder is an app-specific profile location under LocalApplicationData, not a default. One exception throw also spells out `System.` where the rest of the file doesn't. This is a readability cleanup only, and behavior must stay exactly the same.

The WebView2 initialization builds a path under LocalApplicationData, "KantanListSortApp" and "WebView2UserData". It creates the folder if it is missing and passes it as the user data folder to `CoreWebView2Environment.CreateAsync`, with null for the browser folder. Calling it `defaultDataDir` suggests a fallback or framework default. The nearby comment already calls it the user data folder, so I'll rename it `userDataDir` to match the parameter it feeds.

The variable is local to that try block, so the rename touches only its four uses there. A `dataDir` is returned further down in the method that throws for unknown methods. I'll leave that one alone, since it belongs to a different scope.

In that same method, the `NotSupportedException` throw is fully qualified with `System.`. Shortening it assumes the file already has a `using System;`. The unqualified `Environment`, `Path` and `Directory` calls probably rely on that using, but it still needs a quick check before I build.

Nothing observable changes: the path, the folder creation, the `CreateAsync` call and the exception message all stay the same. No new test is needed. It is enough that the project compiles and WebView2 still starts with the same profile folder.